The rating and language filter code casts the result of the generic Enum.Parse to the same enum type it already returns. The cast does nothing and only adds noise, which is probably what the analyzer or reviewers flag. The redundant casts should go while building DoctorRate and DoctorLanguages exactly as before.

When the advanced search request is built, the applied rating filters and applied language filters are each turned into enum arrays with Array.ConvertAll. Each converter lambda calls Enum.Parse<RatingFilter> or Enum.Parse<LanguagesBrowserFilter> on value.Key and then casts the result to that same type. The generic overload already returns the enum type, so the cast is a no-op. I drop it and keep the generic parse. I don't go back to the non-generic Enum.Parse(Type, string), because that one returns object and would need the cast again.

Behaviour stays the same. The comment notes that keys are parsed in their numeric string form, and that still holds. A key that fails to parse still throws as before. Only this file changes, and any casts of the same kind elsewhere probably deserve the same treatment. A test only needs to confirm that a known rating key and a known language key still map to the expected enum values in the request.